In the dimension class, the extension-direction and offset-distance getters write bare `Geometry.Accuracy` and `Geometry.Vector`. Inside `namespace OblaLio` these names no longer bind reliably to the geometry namespace, so the code does not build. It should compile again, with the same direction and distance results as today.

Both getters refer to `Geometry.Accuracy.LengthIsNegative`, `Geometry.Accuracy.LengthIsZero` and `Geometry.Vector.Dot` by their short prefix. Inside `namespace OblaLio`, the bare `Geometry` is probably being taken for something other than the `OblaLio.Geometry` namespace. My guess is a member or type named `Geometry` that is now in scope next to the `geometry` field. The fix I want is to spell out `OblaLio.Geometry` at each of these call sites. That matches the other edits in this set, where `Sketch.AlignmentDirection` becomes `OblaLio.AlignmentDirection`. I could add a using alias for this file instead, but writing the full name at three call sites is smaller and cannot clash again.

The logic itself must not change. A non-negative `StartPointToCurveDistance` keeps `ExtensionDirection`, and a negative one flips it. The dot product of `DrawThroughPoint - MeasurementEndPoint` with the extension direction still snaps to exactly 0.0 when it is within tolerance. A test should build the project and check both branches of the direction getter and the zero-snap case. I should also search for other bare `Geometry.` uses under `OblaLio`.